The account-jobs test drives the tutorial through to the green-hand result screen, but it only checks that the screen appears. It never checks what the screen shows. The goal rows should be visible, and none should read "Failed", because the tutorial is meant to mark every goal as reached. A regression there would currently pass unnoticed.

Right now the test issues "wait 60", waits for UIResultGreenHand, waits 3 more seconds, then clicks OnClickMaskBg to move on to the new-car screen. Nothing between the wait and the click checks the result screen's contents. If the goal rows failed to render, or the tutorial run left goals unmarked, the test would still pass. I want two assertions at that point, both against the Program.Screens() dump. The first checks that "m_tf: First" appears, which is probably the first goal row's label and gives a cheap proof that the rows rendered. The second checks that "m_tip_label: Failed" does not appear, which means no goal was left unreached.

I prefer a negative check over counting five success labels. The success text is unclear to me, and "Failed" is the one concrete marker I know of. I place both checks after the 3-second wait so the rows have time to populate. No product code needs to change.